The doc comment above OutlineText is one very long line, far wider than the other lines around it. That makes it awkward to read and review in an editor. It should be wrapped to a sensible width, with the text and the code unchanged.

OutlineText joins the PLINE lines from FlatText whose layer, looked up through Dwg.Layers, is not known to be non-geometry. It keeps only the part after the third separator, so colour and layer index do not count. Its summary comment explains that this is the drawing's outline in the part file's lines and not the bend lines the bending view edits. That whole sentence sits on one line, and it runs well past the width the nearby code keeps to.

I only want to break the summary across two lines. It stays inside the same summary tags with the same words, so the generated documentation reads as before. The expression and its trailing comments do not change. I considered shortening the wording instead, but the distinction from the bend lines is worth keeping. This changes no behaviour, so there is nothing for a test to check beyond the build still compiling.